Popup button labels are given as bare text-table ids, like 320 for "Cancel" and 127 for "OK", repeated across HeroScene, BattleScene, PatrolScene, ShopScene, WarehouseScene and several popups. A reader cannot tell which label a button gets, and a typo in the number fails silently. The common button labels should be referred to by readable names that stay in one place, with no change in what players see.

In HeroScene, each "not enough currency" prompt calls Popup.Init with the title, the content, then 320 and 326, OnShop, a null callback and a height such as 50f or 60f. The 320 is the id of the cancel label and 326 the id of the go-to-shop label. Elsewhere, 127 is used as an OK label, and 320 also goes straight into TextManager.SetText for popup buttons. The numbers are scattered and carry no meaning on their own, so that is where the risk lies. I will add named constants, TEXT.CANCEL for 320 and TEXT.OK for 127, and swap them in wherever those ids mean a button label. Naming only the shared generic labels keeps the change small. Other ids like 326, 322 or 236 stay numeric for now.

Init and SetText take an int id today, so the constants have to be plain int consts with exactly the same values, not an enum. An enum would mean casts or signature changes in every caller. The -1 that means "no second button" stays as it is. I also need to check that TEXT does not clash with an existing type name. Behaviour must not change, so a test, or a quick look at each popup, should confirm that cancel buttons still show text 320 and OK buttons still show text 127.